The city building parameter label shows the war event's healing and repairing capacity wording when the target is Event. The hospital now identifies the war event by a light-mode target, so the city label must key off that same target. Otherwise the event-specific wording stops appearing or shows in the wrong context.

GetLabelText sets isWoundedSoldierAggregationTargetEvent by checking whether data.Code.Option.WoundedSoldiersAggregationTarget equals WoundedSoldiersAggregationTarget.Event. That flag probably drives the event-specific label text for the healing and repairing capacities. The hospital page now computes its target as LightMode when IsLightMode is set and Normal otherwise, replacing Light and Heavy. The war event's view is therefore identified as LightMode. If the city label keeps comparing against Event, it no longer lines up with the value the hospital produces.

I'll switch the comparison to LightMode and update the comment to describe the war event's light-mode target. I'll keep the local variable name so the branches that read it stay as they are. I still need to check whether the Event member remains in the enum and whether anything else still assigns it. A test should pin that a LightMode target yields the event wording and a Normal target yields the ordinary wording, while SoldierCapacity still returns TotalSoldierCount.